The tests check for full game-specific names such as the "Millionaire_" prefix on server calls and complete content-path URLs. They should pass however those prefixes and paths are configured, and still check that each server call happens and in the right order.

In FriendsTests, the deeplink-and-rename test asserts that the output position of "Millionaire_SetFriend" comes after "> click UserNamePanel.OnOkButtonClick". That ties the ordering check to a specific function prefix. If the prefix changes, IndexOf returns -1, the comparison fails, and the failure looks like an ordering bug. I want to match only the stable part of the name, so I key on "_SetFriend {". The trailing " {" probably anchors the match on the logged call with its JSON body, not on some other mention of the name. That is my guess and I still need to check it against the log format.

The same loosening has to happen elsewhere. The start tests should look for "_GetPlayerData {", "_GetChallenges {" and "_GetFriends {". The services tests should use a regex with \S+ before "_SetPlayerData" and before the content path. The FAQ URL check should only look at its tail. A test should still pin down that the SetFriend request happens after the OK click, and that the store entries for dev-c and dev-a are correct.